Hovered menu floes are highlighted inconsistently across screens. One screen uses Hovered, others use Selected, Full, or Border_Positive, and network-busy feedback uses Entire_Negative. Every menu button floe should light up the same way when hovered and go dark otherwise, so the menus look and feel uniform.

In this screen, nextButtonFloe.Highlight is set to PEModel.HighlightType.Hovered while nextButton.IsHovered is true, and to None otherwise. Other screens express the same idea with different members. One next button uses Selected, and some back and next buttons and the main-menu floes use Full. The arrow screen uses Border_Positive, or Entire_Negative while the network is busy. The highlight enum is being reduced to a small set of states: Off, Enlighted, and red and green variants of Enlighted. So the old names have to go everywhere at the same time, or the build breaks.

I'm mapping this hover to Enlighted and the idle case to None's replacement, Off. That matches the other plain hover sites and avoids inventing a screen-specific state. Hover and press logic stay as they are. The busy red/green distinction belongs only to the network-aware screen. Any remaining uses of the old enum members in files I haven't touched still need a look. A test should pin down that the floe shows Enlighted exactly while the button is hovered, and Off otherwise.